The "not extracted yet" warning misses some cases. When the program is launched from inside an archive opened with 7-Zip, it starts without the warning. The temp-folder test can also fail to match when the startup path is written differently from the temp path. Any unzip tool's temporary launch folder should trigger the warning, so users don't lose saved data.

Validate解壓縮 currently flags the startup path only if it starts with Path.GetTempPath() (case-insensitive) and also contains ".zip" anywhere or the text "Rar$". This has three weaknesses. 7-Zip's 7zOnn folders are never recognised. The prefix test depends on the startup path and the temp path being spelled the same way, and a short 8.3 form or a different TEMP setting probably breaks that. The ".zip" substring also matches folder names that merely contain it.

I'll drop the temp-prefix condition and look at each path segment, splitting on both slash kinds. A segment ending in ".zip" (Windows' Temp1_xxx.zip), starting with "Rar$" (WinRAR's Rar$EXnn) or starting with "7zO" counts as an archive launch. This needs System.Linq for Any, so I still need to check the usings. Tests should flag Temp1_a.zip, Rar$EX01 and 7zO1234 paths, and should not flag a normal folder such as one named "zipper".